Once any login setting has been read, general settings such as the FMS skin no longer end up in common.config. Configuration and LoginConfiguration share one instance, so after a login setting is read, later general settings go to the login configuration. A common.config that cannot be parsed also throws on load instead of being replaced. General settings should always persist in common.config, and a malformed file should be overwritten by the next save.

Today Configuration.Instance and LoginConfiguration.Instance use the same static slot. The LoginConfiguration getter checks whether that slot holds a LoginConfiguration, and if not it puts a new one there. After that, every call through Configuration.Instance gets the LoginConfiguration, so something like Configuration.FMSSkin is written to the login file's path and not to common.config. On the next start the skin is gone. Separately, the ConfigurationFile getter calls XmlDocument.Load without any guard, so a truncated or half-written common.config throws an XmlException.

I want to give LoginConfiguration its own private static _NOTUSE_Instance and stop touching Configuration.Instance. I could instead have Configuration.Instance swap back whenever it finds a LoginConfiguration, but that just moves the flip-flopping around. Keeping two separate singletons is simpler, and the comments need updating to match. For the parse error I catch XmlException and go on. The existing check, which clears a document whose first node is not the Configuration element, should then handle whatever partial content Load left behind, so the next save overwrites the file. That last part still needs a look.

The test helper ConfigurationFile.Reload only nulls Configuration.Instance. It now also has to clear the new private field, through reflection, because it is private to LoginConfiguration. I plan two tests. The first reads LoginConfiguration.AutoLogin, sets FMSSkin, reloads, and expects the skin back. The second writes a malformed common.config into ApplicationData, sets the skin, reloads, and expects the value to round-trip.